The Google Play cash shop manager currently refuses purchases up front with "Store not initialized" whenever its own initialization flag isn't set, even though the store plugin reports failures itself. Requests should always go to the store, and the result (success or the store's error) should come back through the purchase callback. The manager also listens to consume success/failure events only to write debug logs; that wiring should go.

Today `purchaseProductWithCallback` checks `billingInitialized` and, if it is false, calls the callback with false and "Store not initialized" before `GoogleIAB.purchaseProduct` ever runs. So whether a purchase is even attempted depends on when that flag gets set, which probably isn't always in step with the plugin's real readiness; I still need to look at where it is assigned. The callback path already handles errors: `onPurchaseFailed` clears `purchaseCallback` and calls it with false and the store's error. So I'll drop the guard, store the callback, and hand the request straight to `GoogleIAB.purchaseProduct`. The caller then sees the store's own error text instead of a local one. One edge case: a second purchase started before the first returns overwrites `purchaseCallback`. That behaviour stays the same, and I won't try to fix it here.

The consume handlers `onConsumePurchaseSucceeded` and `onConsumePurchaseFailed` only call Debug.Log. I'll remove them together with their subscribe and unsubscribe lines, so the add and remove blocks guarded by `listenersAdded` stay symmetric. Anything else that expected those logs, or that consumes purchases, still needs checking. A test should cover three things: a purchase made before initialization reaches the plugin, a plugin failure reaches the callback exactly once with the plugin's error, and enabling and disabling the manager leaves no dangling subscriptions.